In the settings dialog, if I connect Facebook, log out, and then log in again, the game does not properly treat the account as connected. It should keep the signed-in Facebook ID for this device's player, show the connected state, and allow logging out again.

FacebookLoginSuccess currently fires FacebookLoginEvent and then calls the stored success callback. It never records which social ID the log-in ended on. So after a log-out clears things, a second log-in from the settings dialog probably leaves ClientSetting.Instance.InitialFacebookID empty or stale, and later logic that compares against it treats the session as not belonging to this player. The simplest fix is to set InitialFacebookID from currentFbIdFromFacebook at the start of the success path, before the event and callback run, so listeners already see the right ID. Per the updated summary, this path is reached when a log-in ended on this device's player. An account-switch flow could also take over the ID, but that should stay governed by the existing warning handling, so I won't change it.

The test boots to the world map and opens settings. It connects, logs out and checks the "Connect" label, then reconnects. It should pin down that the button label returns to "Log out" and that InitialFacebookID equals LocalFacebookId. A final tap should log out, leaving FB.IsLoggedIn false, which shows the restored state really works.